The search run in this view model is fragile in several ways. Parallel search threads add matches to the shared result list at the same time, which can corrupt it or drop results. A track whose file has gone missing ends the search of its whole database. A database that cannot be read, even after the temp-copy retry, stops every later database from loading, and nothing tells the user. Writing the .vdjfolder fails when the target folder does not exist yet. I want all of these to be handled so one bad song, database or folder does not spoil a whole run.

Right now SearchTrack and the other method that builds a Song, the one that sets Match through CompareString.Compare and returns true, both call ThreadSongs.Add straight from parallel threads. The comment in the code already says so. A plain collection's Add is not thread-safe, so two threads adding at once can lose items or leave the collection inconsistent. Keeping a single shared list and serialising access is the smallest fix. I'll add a private readonly lock object, _threadSongsLock, and wrap both Add calls in a lock on it. Moving to a concurrent collection would mean changing ThreadSongs' type and probably its consumers, which still needs a look, so a lock is less invasive. The work inside each lock is one Add, so contention should be small.

GetFileSize builds a FileInfo and reads Length. That throws when the file is gone, and the summary notes this ends the caller's search of the database. One missing file should not hide every other match in that database. Returning 0 when fi.Exists is false keeps the track scorable. I'll change the summary to say a missing file gets size 0. I could instead catch the exception per track in the caller, but checking Exists is cheaper and makes the intent clear.

ReadDatabases wraps the whole foreach in one try. The first failure jumps out of the loop, retries only _currentDbToRead through CreateTempDatabaseToRead, and swallows any error from that retry. Every database after the failing one is never read, and the user never learns why songs are missing. I'll move the try inside the loop so each file fails on its own. If the retry also fails, I'll call Errors.ErrorMessage with the database path and the exception message, then go on to the next file. This relies on _currentDbToRead being set for the current file before deserialisation can throw, which the existing retry already assumed. The summary needs rewording to match.

For the playlist output, vFolderFilePath points under vFolderPath, and Directory.GetFiles with AllDirectories throws if that directory does not exist. Calling Directory.CreateDirectory(vFolderPath) before the lookup fixes that. It does nothing when the folder already exists. The other changes here follow the same theme. The string comparer returns 0 for two empty cleaned strings instead of dividing 0/0. The command's InvalidateRequerySuggested call moves to the calling thread after RunWorkerAsync. The percentage converter parses its parameter with the invariant culture. The settings dialog tracks changes properly.

Tests should check four things. Many parallel adds to ThreadSongs should give exactly the expected count. A database containing a track whose file is gone should still return its other matches, with size 0 for the missing one. If one unreadable database sits in the middle of the list, the later ones should still land in databaseCollection, and the error message should name the failing one. Writing to a vFolderPath that does not exist should create the folder and the .vdjfolder file.